The end-to-end service test that switches to a desktop with a wallpaper picture and a background colour only confirms that the wallpaper path, the desktop colour and the tag window are set. It never checks what actually shows on screen, so a wallpaper that is registered but not painted, or not stretched across the screen, still passes. The test should confirm that the picture really covers the screen.

Today the test writes a blank 64×48 bitmap to picture.png. It then waits until getCurrentWallpaper ends in the Data tmpwallpaper.bmp path and that file exists. It waits for the TagForm window and compares getCurrentDesktopColor with the configured colour (200, 30, 40). None of this reads the screen. Also, a freshly made Bitmap is fully transparent, so even a screen check could not tell the picture from the desktop colour.

So I fill the test picture with a solid, distinct green (0, 160, 0) before saving it. Then I add a small helper, screenPixel, that copies one screen pixel into a 1×1 bitmap with Graphics.CopyFromScreen and returns its ARGB value. With a fixed 64×48 picture, a pixel at x 20 halfway down the primary screen lies inside the picture only if the wallpaper is stretched. If the picture were centred or not drawn, that spot would show the red desktop colour. Reading a single pixel keeps the check cheap and avoids comparing whole screenshots.

Painting the screen happens after the wallpaper setting changes, so the pixel check goes through TestEnvironment.waitFor instead of asserting once. It sits after the existing colour assertion and before the marker check, so the remaining flow stays unchanged. No production code needs to change, and System.Drawing and Screen are probably already usable in this test project. It still needs a look whether the test environment has a real, capturable desktop. CopyFromScreen needs one.